The data adapters, xContactAttachmentDataAdapter among them, still expose extra Fill overloads that take an IDataRecord or a DataRow and pull the key column out of them. Only the key-based Fill should remain, so the public surface is smaller and matches the adapter interface.

In xContactAttachmentDataAdapter there are three public Overridable Fill overloads. The one taking an IDataRecord and the one taking a DataRow both read the "AttachmentID" column, convert it with CLng, and forward to the Fill overload that takes a Long. Only that Long overload is marked Implements IxContactAttachmentDataAdapter.Fill. That overload calls FillByAttachmentID and throws xContactAttachmentNotFoundException when the lookup fails. The two wrappers therefore add nothing beyond a hard-coded column name and a cast. They are not reachable through the interface either.

I am dropping both wrappers and leaving the Long overload unchanged. The same two wrappers are coming out of the other adapters too, such as iItem, xStates, xContacts and xErrorLogging, so the classes stay uniform. Any caller that passed a row or record now has to pass the ID itself. That needs a project-wide look before this goes in, and subclasses that override these overloads have to be checked as well. A build of the whole solution is the main check. A test should confirm that Fill with a missing ID still throws the not-found exception.